The generated data tables don't cover everything the game code reaches for. The ferment station brews eight beers, but the food catalog has no entries for them, so a brew has nothing to become. In the weapon catalog, the code asks for entries by number up to 58. That includes the ring mode's weapons, a thrown body part's hit, and a thrown prop's hit. The table stops well short of that. Special modes and thrown objects then index past the end of the catalog. The generated food and weapon data should contain every entry the game looks up, so these features run.

The food table in the data generator is a list of pipe-separated rows. Each row gives name, level, image, eaten image, type, hp and mp, and WriteFood parses them by fixed position into a catalog entry, then prices the entry with MakePrice. Nothing in a row can say that a drink is alcoholic. The generated catalog also holds only a handful of foods and drinks, and none of them are beers. The ferment station names its output by the BEER_ constants, so there should be eight beer entries in that order, and each needs to be marked as booze through the food's flags field.

I want to extend the row format with an optional eighth field instead of making it required. Every existing row keeps seven fields, and WriteFood sets flags only when a row has more than seven parts, so the existing rows parse as before. Flag value 1 means booze. The eight beers go after the current entries in BEER_ order. I'll add a comment on the table saying that order is what the station relies on, so nobody reorders or inserts among them later. Each beer is a drink of type 0 with 60 hp, and all of them share images 14 and 15 from the "food" sheet. Images 40 and 41 keep their special meaning for GetMedkit, and the beers stay clear of them. One thing still needs checking: does the station's index go straight from the BEER_ value to a catalog position, or is there an offset from the first beer? If it goes straight to a position, inserting foods ahead of the beers later would break it.

The weapon table stops at the gstand entries. The code refers to weapons by number up to 58: RingMode uses 37 and 38, a thrown body part hits with 40, and a thrown prop hits with 58. I'll fill every gap with plain melee rows so that each number up to 58 resolves. Index 40 gets the name limb and index 58 gets prop. Both have the seventh field set to 1, which I think is the same thrown or projectile-style marker that other entries use. I should check that field's meaning in WriteWeapons before I rely on it. The other new rows are weapon35 through weapon57 with identical mild stats. My guess is that no player ever sees them as items, but the code needs them to exist.

I'm padding the table rather than adding bounds checks at each place that looks up a weapon by number. Those call sites are spread across modes and thrown-object code, and a bounds check would silently hide a missing hit definition. A complete table gives every lookup real data. This depends on the existing rows running up to index 34, so the first filler row lands at 35. I need to count them carefully.

Tests should check that the generated food catalog has eight entries with flags 1, in the brew order, and that the existing rows still have flags 0. They should also check that the weapon catalog has at least 59 entries, with the named entries at 40 and 58. The running-game special mode tests, including ring mode, will cover this in practice.